When a client user exception is raised under a non-invariant culture, its InvariantMessage is supposed to carry the invariant-language copy of the message, so that logs and support tooling see consistent text whatever language the user runs in. Today that property often comes back in the user's language instead. The exception factories for the DataflowDesigner resources, and the similar ones for other client resource sets, should always fill InvariantMessage with the invariant text, whatever the thread's UI culture is. They should still leave it unset when the resource culture is already invariant.

Each factory in this file builds a DataflowDesignerUserException with an ExceptionCode, a ResourceKey, a ResourceFileName of "DataflowDesigner" and a ResourceGroupName of "Client". It then checks ExceptionExtensions.IsInvariantUICulture(DataflowDesigner.Culture). If that culture is not invariant, it sets InvariantMessage from DataflowDesigner.ResourceManager.GetString(key). Only then does it call AddMetadata, so the metadata step sees whatever InvariantMessage holds at that point.

The bug is in the GetString call. The one-argument overload resolves against the thread's current UI culture, not against DataflowDesigner.Culture and not against the neutral resources. So whenever the user's UI culture has a satellite assembly, the "invariant" copy is really the localized string, the same text the user sees. It only reads as invariant text when the thread happens to run under the invariant UI culture. The Charting exceptions carry a comment that says exactly this, and the same pattern repeats in DataflowDesignerPage and CatalogueAdminPage.

The fix is to call the GetString overload that takes a CultureInfo and pass CultureInfo.InvariantCulture. That asks the ResourceManager for the neutral resources directly. I considered two other routes the code seems to invite. Passing DataflowDesigner.Culture would reproduce the localized text, which is the opposite of what we want. Temporarily swapping the thread's CurrentUICulture around the call would work, but it is clumsy and has side effects. An explicit culture argument is a one-line change per factory and keeps the existing guard and ordering as they are. I'll fully qualify System.Globalization.CultureInfo, because I'm not sure every one of these files imports the namespace. The key strings stay as they are. The comment in this file stresses that the key passed to GetString must equal the resource property name, and I'm not touching that.

Edge cases: when the resource culture is invariant, the guard still skips the assignment and InvariantMessage stays unset, because Message already holds the invariant text. If a key were missing from the neutral resources, GetString would return null. That would be a resource-file problem rather than something this change introduces, but it's worth a quick check that every key used here exists in the neutral resx. I'm also not certain how IsInvariantUICulture treats a null Culture. That probably never occurs at runtime, and I'm leaving it alone.

The same replacement has to be made in every factory in this file and in the sibling exception files: DataflowDesignerPage, CatalogueAdminPage and Charting, plus any other resource group generated on the same pattern. In Charting, the comment describing the old culture-dependent behaviour needs rewording so it says the copy is now invariant regardless of the thread's UI culture. Since these factories look templated, whatever produces them probably needs the same fix, or the next regeneration will bring the bug back. That still needs a look.

For a test, I'd set both the thread's CurrentUICulture and DataflowDesigner.Culture to a culture that has translated resources. Then I'd call one of the factories, for example the one for ThisBlockTypeIsNotSupported. InvariantMessage should equal the neutral-resource text, and it should differ from the localized Message. A second case should set DataflowDesigner.Culture to invariant and check that InvariantMessage stays null. A third could set a localized DataflowDesigner.Culture with an invariant UI culture, to show the result no longer depends on the thread at all.